Dates saved from the admin forms (task start date, edit time, created time, visit date, receipt date, invoice date and system timestamps) do not come out reliably as month/day/year text. The exact text depends on the Windows regional settings of the machine running the app. On some machines the database may reject or misread the value, so the saved dates can be wrong. The same date should produce the same text on every machine.

Today the task-edit save builds `@ngaybatdau` from `dt_ngaybatday.Value.ToString("MM/dd/yyyy")` and `@ngaysua` from `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`, both under the current thread culture. In .NET the "/" and ":" in a custom format string are placeholders for the culture's date and time separators, and the year follows the culture's calendar. Under a culture whose separator is "." or "-", or whose calendar is not Gregorian (Thai Buddhist, for example), the text is no longer the month-first, slash-separated Gregorian string that the comments say the database expects. I fix this by formatting with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. Sending real `DateTime` parameters would be cleaner. But the values go in as strings, and the column types and the SQL that reads them still need a look, so that is a larger change. For now I keep the wire format and only make it stable.

The same pattern appears in the other admin forms: the task-add form, the visit-history form, the invoice form and the receipt form. Each of those `ToString` calls needs the same invariant culture, or the problem only moves elsewhere. A test should set `CurrentCulture` to something like de-DE and then th-TH, format a fixed date such as 5 March 2024 14:07:09, and check that the results are exactly "03/05/2024" and "03/05/2024 14:07:09".